The HUD's "dimmed for zero" look is hard-coded as bare alpha numbers in several places: coin counters, the game-over score, and the code that restores the score's opacity. These copies can drift apart, and the outline toggle depends on one of them matching exactly. I want the dimmed and full opacities defined once, with no visible change to how zero and non-zero values look.

Right now `SetCoinValue` picks `0.5f` or `1f` depending on whether `coins` is zero. It then turns the label's `Outline` off by checking `alpha == 0.5f`. `GameOverScoreChange` writes `0.5f` into the score text and label colours when the score is 0, and the restore path writes `1.0F` back. The exact float comparison only holds because the value being compared came from the same literal. If someone changes one literal and not the others, the outline stops switching off, or the restore no longer matches the dimmed state. That risk is the real reason to centralise the values.

I'll use two class-level constants, one for the dimmed alpha and one for full opacity, and reference them at all four sites, including the equality check. With one source for both the assignment and the comparison, the `==` stays reliable. I could instead key the outline off `coins == 0`, but I'd rather keep the current logic and only remove the duplication. I still need to check whether those constants already exist in the class or must be declared. Their values have to stay 0.5 and 1.0 so nothing looks different. While I'm in `GameOverScoreChange`, I'll also drop the redundant double parentheses around `score == 0`.

Tests should check four things. Zero coins gives half alpha on the icon and label, with the outline disabled. Non-zero coins gives full alpha with the outline enabled. A final score of 0 dims both score texts. The restore path brings them back to full opacity.